Extracting a submesh from a subset of a mesh's vertex indices gives a wrong result today. Each selected vertex becomes its own index in sequence, so the output triangles are arbitrary groupings of points, not the parent's surfaces. The submesh should keep exactly the parent's triangles whose corners all lie in the selection.

Right now the routine walks originalIndices, copies each vertex and normal, and appends vertices.Count - 1 to newIndices. So newIndices is just 0, 1, 2 and so on. DMesh3Builder.Build then reads every consecutive three as a triangle. That stitches together whichever selected vertices happen to sit next to each other in the set. It ignores the real connectivity in mesh.triangles, and it can leave a count that is not a multiple of three. I'll keep the vertex and normal copying as it is, but record a map from each parent index to its new position. Then I'll scan mesh.triangles three at a time. A triangle is kept, renumbered through the map, only when all three corners are present. Triangles that only partly overlap the selection are dropped, not clipped, which is the simplest well-defined rule.

The loop bound t + 2 < Length guards against a trailing partial triple. If a vertex index repeats in the set, the map keeps its last position. The same bug exists in the Unity-side submesh builder, so that needs the same remap-and-filter treatment, with the index list converted to an array. A test should take a small mesh, select a vertex subset, and check two things: only the triangles fully inside the subset survive, and they come back with correct renumbered indices.